The player's screen description misses timers such as the reload and the deploy timer. Those fill images have no sprite, or sit on a button, so they get dropped. Every partly filled image that is visible should be reported with its fill percentage, so that progress like reloading shows up.

Right now `Icon` returns null if the image has no sprite, is fully transparent, or carries a `Button` component. Only after passing those checks does it append the fill percentage when `fillAmount` is below 1. So a reload or deploy timer that is a plain filled Image with no sprite never gets past the first check, and neither does a cooldown overlay that sits on a button. The percentage logic exists but is unreachable for exactly the images that need it.

I'll reorder the checks. Transparency still hides everything. Any image with `fillAmount` below 1 is reported next, and when there is no sprite it falls back to the GameObject's `image.name`. The sprite-null and button exclusions then apply only to full images, so ordinary buttons stay silent as before. One edge case: a filled image at 0% but still visible now shows as "name 0%", which seems acceptable. A test should check that a sprite-less image at half fill gives "[name 50%]", a button image at partial fill is reported, a full button image gives null, and a transparent image gives null.